The spider percent display has a public property named Dpercent, and the name does not say what value it gives back. Whoever reads the animation code that moves the spider and stretches its web has to open the getter to find out. It should have a name that says plainly what it holds, with the display behaving exactly as it does now.

In the animation method of PercentDisplaySpider, Dpercent is used twice. Multiplied by everyMoveAmount, it moves the sprite to a new Y below defaultY, and it sets the web's Y scale through ScaleTo, both with the same ActionSetting built from Settings.Main.DisplaySpidersTime with CubicOut easing. The getter body is not one I'm changing, but from how the value is used it probably holds the current percent kept within a fixed range, so the spider can't run past its travel. "D" says none of that, so I want a name that states the clamping. I'm keeping the property and its getter as they are and only renaming. A rename changes no numbers.

Because the property is public, other scripts could read it. Nothing outside this file looks like it needs to change, but I still need to search the project for any remaining use of Dpercent, and also for serialized or reflection-based access by name. Both call sites in this method get the new name. No test needs to change.